In the reports screen, the local variable that holds the module code excluded from the subcategory lists is misspelled as "codeModuleFiler" instead of "codeModuleFilter". The typo makes the category-loading code harder to read and search, and it reads like a different concept ("filer"). Please correct the spelling everywhere the variable is used in this method. The category queries must return exactly the same results as today, for both the all-languages case and the single-language case, and the upgrade-channel behaviour must not change.

Today the method that builds the list of ReportSubcategory entries declares a local named codeModuleFiler, which starts as "TST". It is set to string.Empty whenever GlobalSettings.defaultUpgradeChannel differs from one specific GUID string. Two queries against db.Reports then use it. One runs when no language is set, and the other runs when languageCode is non-empty. Both drop rows whose trimmed, upper-cased CodeModule equals the trimmed, upper-cased filter, and both also require Aktivan and a matching CodeApp. The name is simply a typo for "filter", and the comment above it already calls it "this filter".

The fix is a rename of this one local. Because it is a local variable, I expect no other files to reference it. The compiler will catch any use I miss, since a leftover codeModuleFiler would no longer resolve. I'll use the IDE rename rather than search-and-replace so that I only touch this identifier and its three uses: the reassignment and the two lambdas. I don't want to change anything inside the query expressions themselves. Reordering or restructuring them risks changing the SQL that EF generates, even if the logic reads the same, and that isn't the point of this task.

I'm tempted to turn the value into a named constant or pull the channel GUID into a setting, but that would be a different change with its own review. The same goes for the trim/upper-case comparisons and the duplicated query bodies. They look like candidates for consolidation, but this task should stay behaviour-neutral. I also won't touch the comment's claim about empty trimmed codes. That describes existing behaviour, and it stays true after the rename.

Edge cases are few. The variable is captured in the lambdas, and EF will treat it as a parameter either way, so the name has no effect on the translated query. I should check that nothing else in the method, or any field in the class, is already named codeModuleFilter. Otherwise the rename could shadow or collide with it. Probably nothing does, but it needs a quick look.

For tests, the behaviour to pin down is unchanged output. For a fixed set of report rows, the non-default channel should include TST modules, and the specific channel GUID should exclude rows whose CodeModule trims to "TST" in any letter case. That should hold both with and without a languageCode. If such tests already exist they should pass untouched. If none exist, a small test against an in-memory or seeded context covering those cases would guard the rename.